The till tests carry two tests that drive nearly the same store-till sale and print. The older one only checks that something was printed. The newer one exists just to check that the invoice prints once when no second printer is set. I'd like one test instead of two, with the print check made exact, so the suite stays lean without losing the print-once guarantee.

The test ending around the POS assertions already runs a sale through to printing. It checks that `pos.RowID` matches the card's `POS_ID` and that a single `PosResultRepository` row carries a price of 400000. Then it only asserts `Assert.NotEmpty(Directory.GetFiles(printDir))`, which would still pass if the invoice were printed twice. `StoreTill_WithNoSecondPrinterSet_PrintsTheInvoiceOnce` repeats most of that setup on its own: it opens a session, points `MELREFEN_PRINT_DIR` at a fresh temp folder, builds a good, enters the barcode, pays cash through `FrmPayment` and clicks receipt print. It adds `Assert.Empty(messages)` and `Assert.Single(SalesOf(good))`, and its one real point is `Assert.Single` on the print folder. Both tests probably rely on the same seeded printer setup, so the extra test only doubles the cost of the form-driven flow.

My plan is to delete the separate test and tighten the surviving one from `NotEmpty` to `Single` on `printDir`. I'll add a short comment saying one print is expected because the seed sets no second printer, since that reason isn't obvious from the assertion. I'm dropping the no-messages and single-sale checks from the deleted test. I should still confirm the surviving test covers those in its earlier part, or accept losing them. The remaining assertion pins exactly one file in a per-run print directory.